When importing customers, the sales credit note layout field offers sales invoice layouts to pick from, and the sales invoice layout field has no lookup at all. Users can end up assigning an invoice layout as a credit note layout. Each field should browse its own kind of layout: invoice layouts for invoices, credit note layouts for credit notes.

In the block that wires BrowseObjectFunc onto metadata items, SalesCreditNoteLayout is currently bound to _saleInvoiceLayoutsBrowse, and SalesInvoiceLayout gets no browse binding in this block. That looks like a mix-up: the invoice browse was attached to the wrong property. The fix is to point SalesInvoiceLayout at _saleInvoiceLayoutsBrowse and bind SalesCreditNoteLayout to _creditNoteLayoutsBrowse. I'll probably need to check that _creditNoteLayoutsBrowse exists as a field and is populated the same way the invoice layouts browse is, since that setup lives elsewhere in the file.

The comment above the block says each field must exist in the metadata list, so I also need to check that SalesInvoiceLayout has an entry. Otherwise FindItem will fail instead of quietly skipping it. A test should confirm that each of the two layout fields resolves to its own browse object, and that the two results are not the same.